The designer tile templates give the same inner Grid different names. In one view it is called "stackButtons" even though it is a Grid, not a stack, and holds only one button. In another view it is called "headerGrid" even though it sits in row 1, below the image, as a footer. These names mislead anyone reading or changing the templates. The goal is consistent, accurate naming, with no change in behaviour.

Today the template builds an outer grid holding the cached sketch image. It then builds a second Grid, named stackButtons, and puts it in row 1. That grid has a star-sized column and an auto column. It holds the designer-name label in column 0 and the bookmark image, which has its tap gesture, next to it. The name says "stack" and "buttons", but this is a two-column Grid with one label and one tappable image. The sibling template calls the same structure headerGrid, though it sits in the bottom row. That template also builds its grid differently, using SetValue rather than Grid.SetRow. Because neither name fits, readers have to work out what the element actually is before they can touch it.

I'll rename the variable to footerGrid in both templates, so the name says what it is and where it sits. This is a local rename only. Row and column placement, bindings, converters, and the gesture's CommandParameter binding all stay as they are. Nothing outside the method refers to the local, so nothing else has to change. In the same pass I'm tidying nearby cosmetic text: a region label decorated with @@, and two misspelled region names, SAMUNGEGO and Contructor. No tests are needed beyond confirming the build succeeds and the tiles still render and bookmark as before.